When I update the same layer or package object twice through the XML environment repository, the stored version number does not keep advancing: after two updates it reads back as if only one happened. The object I passed in still carries its old version afterwards, so the next update writes that stale version back. Repeated updates of one object should each bump the version.

In UpdateLayer the repository copies the caller's layer onto the stored origLayer with ObjectMapper.From(layer).To(origLayer), then calls _manager.EditLayer(layer.Id, updateVersion), which probably bumps the version on the stored copy. The caller's layer.Version is never refreshed. On a second call, the mapper copies the old version number back over the stored one before EditLayer bumps it again, so the count probably never gets past 1. UpdatePackage has the same shape: SavePackageToEnvironment(origPackage, true, true) works on the stored copy, and package.Version goes stale. The cleanest fix is to copy the stored version back onto the caller's object after the save, using the same ObjectMapper, so the caller's object matches what was persisted. I could instead stop the mapper from copying Version into the stored object. But that would need special handling inside a generic mapping call, and callers would still hold a stale version.

In UpdatePackage the copy has to come right after SavePackageToEnvironment and before SavePackageElements and the icon save. The tests should call the update twice on the same object and check that a reread shows version 2, for both layers and packages. The layer audit trail should gain one more Modified entry, and editing a returned layer's version (setting it to 42) must still not change the stored value.